The match tests are named after job numbers (Job04 through Job10, and Job19). The header comment also describes them as "the match jobs (4 to 10 and 19)". Those numbers only make sense next to a separate job list. Reading a test name or a failure report, nobody can tell what is being exercised without looking the number up, and any renumbering of that list silently makes the names wrong. The tests should be named by the behaviour they check, and the header should describe the areas covered in words. The menu-side tests get the same treatment at the same time.

Right now every test in MatchTests carries a JobNN_ prefix ahead of a descriptive tail. Examples are Job04_StartGame_SetsUpTheDriveAgainstTheCpuOfThatDifficulty, Job05_RunPlay_SnapRushOutOfBoundsStopsTheClock and Job19_BroadcastCameraFollowsTheBall_JerseyCombinedAtStartAndOnSpace. The file's opening comment says the file holds "the match jobs (4 to 10 and 19)". The numbering ties the tests to an external checklist. The match file covers 4 to 10 plus 19, and its menu sibling covers 1, 2, 3, 11 to 18 and 20 to 22. Once that checklist stops being the organising principle, the prefixes are noise at best. They are misleading if the list is ever renumbered.

The descriptive part of each name already says what the test does, so I only need to strip the prefix. I won't rename more aggressively. An alternative the code hints at is keeping the numbers but moving them into a trait or category attribute. That would preserve the coupling I'm trying to remove, and nothing in these tests filters by job number as far as I can tell. Plain names are enough. The header comment needs a prose summary in place of the number ranges. Its new wording lists what the file covers: starting a match, run and pass plays, pre-snap control, audibles, the CPU defence, the end of a drive and the broadcast camera. It keeps the existing note that each test is driven like the example's command lines, through menu buttons, the joystick, touches on the field and frames of game time.

The edge cases are about uniqueness and references. After the prefixes go, the eight names are still distinct, so no collisions appear. The InlineData rows on the StartGame theory are untouched, because only the method name changes. It is worth checking whether any CI filter, script or document selects tests by the Job prefix, for example a name filter on "Job0". If one does, it will probably match nothing after the rename and needs updating. I'll search for that before finishing.

MenuTests gets the same treatment in parallel. Its header moves from "One test per menu-side job of JOBS.md (1, 2, 3, 11-18, 20-22)" to a list of the areas it covers. Its tests lose their prefixes too, such as Launch_FirstLaunchSavesDefaultsLaterLaunchLoadsThem, Settings_FlipSaveAndRestore and Leaderboards_RankedBySortedField. Doing both files together keeps the naming consistent across the suite.

No behaviour changes, so there is nothing new to assert. What the suite should still show is that every renamed test is discovered and runs with the same bodies and data, including each InlineData case of the StartGame and Leaderboards theories. The test count before and after should match exactly, with no test dropped and none accidentally duplicated by the rename.